The search criteria field names are being unified. Entity-specific names such as NotificationRuleEffStatus, NotificationRuleCategoryName and EffectiveRuntimeStatus are to give way to shared names like RuntimeStatus, Category and Template. The rule that the runtime-status criterion must stand alone in a search has to keep working under the shared name.

The validation here converts the localized criterion the user picked back to its token string with ANSearchLocalizedStringHelper.ConvertLocalizedCriteriaToToken. It then compares that string to ANSearchCriterion.Field.EffectiveRuntimeStatus.ToString(). If they match and SearchTokens.Count is above zero, it rejects the choice with Search_CannotCombineOtherCriteriaWithStatus. Elsewhere the enum members are collapsing into shared names. Notification groups now build RuntimeStatus, Category and Template criteria, and the item type is Analysis rather than AFAnalysis. So this comparison has to target RuntimeStatus. If it doesn't, the check either stops compiling or quietly stops matching, and status could then be mixed with other tokens.

The fix is only to swap the enum member. The stand-alone rule, the empty-search case and the message stay as they are. I still need to check that the localized-string helper maps the status label to the token "RuntimeStatus", and that no other code compares against the old member name. A test should pin down three things: adding runtime status to a non-empty search fails with that message, adding it to an empty search succeeds, and a status value from a notification filter group round-trips.